The reflection helpers used to build property indexes, GetPublicProperties and GetPublicProperty, write their types in a short, partly qualified form: Reflection.PropertyInfo and Reflection.BindingFlags. Inside the Collections.Concurrent.Indexed.Generic namespace that name is fragile. It can bind to something other than the framework's reflection namespace and break the build. The same form appears in the indexed collection, the index classes and the ordered-list code. Every one of these references should point unambiguously at the framework's reflection types, so the library compiles reliably. The helpers' behaviour must stay exactly as it is.

GetPublicProperties gathers the public instance properties of a type. For an interface it walks the inherited interface graph by hand, because Type.GetProperties leaves out properties of inherited interfaces even with FlattenHierarchy. Each batch goes in at the front, so the target's own properties end up last, and actualTypes stops an interface from being queued twice. For classes and structures it returns GetProperties with Instance, Public and FlattenHierarchy. GetPublicProperty searches that ordered list by name for interfaces. For other types it calls Type.GetProperty, which throws AmbiguousMatchException on duplicate names. Every type reference here is written as Reflection.Something.

In Visual Basic the leading identifier of a qualified name is looked up through the enclosing namespaces before project imports are consulted. These helpers live in Collections.Concurrent.Indexed.Generic, probably under a root namespace. If any enclosing level gains a member called Reflection, then Reflection.PropertyInfo stops meaning the framework type and the file no longer compiles. It could also bind somewhere unintended. The short form works only as long as no such name appears, which is an accident of the current layout. I want the references to stop depending on it.

One option is a file-level Imports System.Reflection with bare PropertyInfo and BindingFlags. That just moves the ambiguity onto the simple names, and it leaves the style out of step with the other files. An alias import is cleaner but adds a local convention readers must learn. Writing System.Reflection in full is explicit and mechanical, and easy to apply the same way everywhere. Global.System.Reflection would be stricter still, because it would also survive a namespace named System under the root. I am going with System.Reflection to match the rest of the codebase, but that option is worth keeping in mind. No logic, binding flag or ordering changes. It is a name-only edit, so the interface walk, the front insertion and the AmbiguousMatchException path all behave as before.

The same short form appears in several other places. The indexed collection uses it for its remove and add-index paths, including the MethodInfo lookup of CreateIndex. Both ConcurrentIndex and the case-insensitive string index use it in CreateIndex. The ToOrderedList methods in the plain concurrent collections use it too. All of these get the same treatment, or the build breaks wherever one is missed. I'll search the project for any remaining Reflection. prefix that lacks System in front of it. Those files are also picking up other edits alongside this one: skipping Nothing property values when indexing, and explicit interface Implements clauses. They go with this, but they are separate concerns from the naming.

A test should pin down that behaviour is unchanged. For an interface that inherits another, GetPublicProperties should return the inherited properties ahead of the target's own, with no duplicates for a diamond-shaped hierarchy. GetPublicProperty should find an inherited property by name on an interface. It should return Nothing for an unknown name, and the type check should confirm the result is System.Reflection.PropertyInfo. Creating an index on an interface-typed collection should still work end to end. A clean build of the whole solution is the main check for the naming itself.